The audio test suite has no check that the transport controls work. Skipping to the next song in a playlist should leave only that song's tracks playing, and stopping should end playback. A test is wanted so regressions in these controls get caught.

The existing tests in this suite cover things like channel muting against a slider value. Nothing exercises the `MusicCommand` transport against a real playlist. I build a two-song `ArkenPlaylist` ("Alpha" and "Beta", both saved through `SaveSong` with a "Main" track), hand it to `MusicPlayer.SetPlaylist`, and use `RunUntil` to wait until `MusicPlayer.SongIsPlaying`. Playback starts asynchronously, so checking immediately would be unreliable.

After calling `NextSong`, the outgoing song's tracks may linger while they fade or get torn down. So I poll until every `MusicTrackSound` in the scene has "Beta" in its name and a song is playing again, then assert both. That pins down that Alpha's tracks are actually gone and not just joined by Beta's. For `Stop`, I wait up to 300 (whatever unit `RunUntil` takes) for `SongIsPlaying` to go false, since stopping probably fades out too. No production code needs to change. The test only checks existing behaviour.